Every test class in the game's test suite keeps its own private copies of the same small helpers: one to resolve a service from the project container, one to check whether a scene is loaded, one to read a UI Text's string, and sometimes one to resolve from the scene container. They are copy-pasted, sometimes written differently (scene resolution in one class goes through FindObjectOfType on SceneContext), and each class drags in extra usings only for them. I want the tests to use one shared set of these helpers so they read the same everywhere and new tests don't need the boilerplate again.

Right now this test class declares two private static helpers near the top. Resolve<T> goes straight to ProjectContext.Instance.Container.Resolve<T>(), and IsLoaded(scene) returns SceneManager.GetSceneByName(scene).isLoaded. The tests use them to check the environment data's ENV, the player's current language, the announcement count in BookKeepingLoadData, to call SetLevel on the PlayerStateDataMutator, to get a ZenjectSceneLoader, and to assert which of LOADING, SPLASH, ENVIRONMENT and APP_SETUP are loaded at each step.

The same helpers turn up in the sibling test classes under slightly different names. One has Project<T> and Scene<T> that only pass through to Start.Project and Start.Scene, plus Text and IsLoaded. Another resolves scene services with FindObjectOfType<Zenject.SceneContext>().Container.Resolve<T>() and checks loading through SceneManager directly. PeriodicChallengeTests has its own IsLoaded and Text while already calling Start.Project and Start.Scene. So Start is where these belong. It already offers Project and Scene, and some classes use them directly. I'll put IsLoaded and Text on Start beside them and have every class call the shared ones.

I could leave Resolve<T> as a one-line wrapper over Start.Project, but that keeps a second name for the same thing. Start.Project<T> is what the other classes already call, so I'll replace Resolve<T> with it outright. I'll also drop the local IsLoaded in favour of Start.IsLoaded. AcceptDisclaimer and the Boot-style helpers stay local, because they describe steps in a particular flow rather than plain lookups. This class's `loaded` list of scene names is test-specific and stays too.

Behaviour has to stay exactly the same. I need to check that Start.Project resolves from the project container just as ProjectContext.Instance.Container.Resolve does. If it resolved from somewhere else, assertions like the "zh" language check could quietly read another instance. Start.IsLoaded has to mean GetSceneByName(...).isLoaded, including returning false for a scene that was never loaded. That matters for the assertions that SPLASH, LOADING and APP_SETUP have unloaded. Start.Scene should resolve from the active SceneContext the way SceneResolve did. If more than one SceneContext is alive, for example during a loading transition, I need to confirm both pick the same one. Start.Text should keep the Engine.Find(path).GetComponent<Text>().text semantics.

Along with this class, the other test classes lose their private copies and their now-unused `using UnityEngine.SceneManagement` and `using UnityEngine.UI` imports. Some of them still use Image or Button, so `using UnityEngine.UI` stays where it is needed. In this class SceneManager.GetActiveScene() is still called, so its SceneManagement using has to remain. Start itself gains IsLoaded and Text, and I'll look for any other test files with the same helpers.

No new test is needed, since this is a refactor of test code. The existing facts are the check. The boot sequence, the language override, the main-menu-to-garden flow and the loading-screen tip and unload sequence should pass unchanged. Everything should compile with no leftover references to the removed locals.